The message types 3 and 8 are named ConditionalControl and StopConditionalControl. Everywhere else, the UI and the tests call these messages "changing controller" and "stop changing controller". This mismatch makes the code harder to follow. The names should agree with what the feature is called, and the numeric codes should stay the same.

Right now the MessageType static class in MessageItem defines byte constants for the eleven message kinds. Code 3 is called ConditionalControl and code 8 is StopConditionalControl. The rest of the code talks about "changing" messages. There is a StopChangingControllerBtn_Click handler, the default name "New Changing Channel Msg.", and a test helper called Changing(). Because "conditional" says nothing about a ramped controller, I'll rename both constants to ChangingController and StopChangingController. The values 3 and 8 stay as they are, so saved files and any code that compares the byte Type are unaffected.

The MIDIMessageType enum uses the same names, so it has to change together with these constants. Every user needs updating as well: the type dispatch in the sending code, the button handlers, the Fill override that offers messages, and the tests. I'll rename rather than add aliases, because keeping both names would bring the confusion back. The existing tests should then compile and still check that a stop message refers to its ramp and has the right Type.